When the linker builds an ASSEMBLY_INTERFACE wrapper for a Fortran CHARACTER function, the wrapper should give the caller the function's string. At present that path does not link or run properly. Character functions exposed through an assembly interface need to return their value as a string.

For a Character return type whose assembly_interface_return_size is not -2, the wrapper pops the call's result and loads the CharRetVal and CharRetLen static fields from Linker.ftn95lib_type. It then calls CharacterToString on them. The fields are looked up with the bare GetField(name), which only finds public fields. If those fields in the runtime library are non-public statics, which I believe they are, GetField returns null. Ldsfld is then emitted with a null FieldInfo, and the link probably fails with an exception.

I'll pass BindingFlags.NonPublic | BindingFlags.Static so the lookup matches how the fields are declared. I'm not making them public in the runtime, because that would widen its surface only for the linker's sake. If the fields ever become public, this lookup stops finding them, so I should check the declarations. A test should link a CHARACTER function through an assembly-interface wrapper, run the program, and assert that the returned string is printed.